Several names in the `Game` class hide what the code does.

- The two random-string helpers are called `Ran` and `Ran2`. Nothing in those names says one makes a device ID and the other a salt.
- The time formatter stores its two-digit fraction in a variable called `Milliseconds`, but the value is hundredths of a second.
- The server-time wait loop declares a local named `Time`.
- The crew list parsing and display code uses `str`, `strArray`, `str1` and `str2`.

I want these renamed so the code reads for what it means, with no change to behaviour, output or network traffic.

Today the time formatter rounds the seconds to two decimals. It then splits the value into minutes, `Seconds_Floor` and `Milliseconds`, and zero-pads the last two. The value in `Milliseconds` is `Round(Seconds % 1 * 100)`, which is 0–99. The comment says 75.456 gives "1:15.46", so that field is hundredths, and the name invites someone to pad it to three digits. I'll rename it to `Hundredths`, its string to `H`, and `Seconds_Floor` to `WholeSeconds`. The arithmetic and padding stay exactly as they are.

`Ran` returns a GUID without dashes and is used for `DeviceID`. `Ran2` returns a six-digit number from `Random.Range(100000, 999999)` and is used as `Salt`. I'll rename them `RandomID` and `RandomSalt` rather than add comments, because the call sites read better when the name carries the meaning. Both are `public virtual`, so other partial files, subclasses or overrides may refer to the old names. I still need to search the whole project for `Ran(` and `Ran2(` before settling this, and the compiler will catch what I miss.

In the coroutine that waits up to 10 seconds for the server time, the countdown local is named `Time`. That shadows Unity's `Time` class for the rest of the method. I'll call it `TimeLeft`. The loop condition, the decrement by `UpdatesPerSecond` and the timeout all stay the same.

The crew code belongs to the same partial class, so I'll clean it in the same pass:
- `str` becomes `fields`, and `strArray` becomes `scores`.
- `str1` and `str2` become `mottoOpen` and `mottoClose`.
- The create-crew name string becomes `CrewName`. I need to check that nothing else in that method already uses that name.

None of this should change behaviour. A test should pin the formatter's output for a few inputs, such as 75.456 giving "1:15.46" and a value under ten seconds that shows the padding. It should also confirm that `RandomID` returns a 32-character hex string and that `RandomSalt` stays within its six-digit range. Beyond that, the check is a clean compile and unchanged form fields sent to the server.